When the user closes the item-selection dialog without choosing anything, the action reports Failed, so a deliberate cancel looks the same as an error. Dismissing the dialog should report Cancelled, so that callers can tell a user backing out from a real failure.

Right now the selection action shows the dialog through ShowDialog, which returns a nullable bool. Only an explicit true counts as a choice and yields ActionResult.Success with presenter.SelectedItem. Both false and null fall through to (ActionResult.Failed, null!). A user closing the window or pressing cancel is not a failure, though. Any caller that logs, shows an error or retries on Failed then does so wrongly. I am keeping the true-only check and mapping both false and null to ActionResult.Cancelled. Splitting them gains nothing, since neither means something went wrong. The item stays null! on this path, so callers must still check the result before touching it.

A sibling action ends the same way, Failed with a null item, and needs the same change. Its comment and the ones here should say "cancel" instead of "failure". Callers that test for Failed from these actions probably need a look so they treat Cancelled quietly. A test should pin down that a false or null dialog result gives Cancelled with a null item, and true gives Success with the selected item.